Decomposing a NURBS surface into Bezier patches gives wrong results when a knot vector has an interior knot. The pieces do not match the original surface, and the count can also be wrong when the U and V knot counts differ. Joining two surfaces with different parameter directions is also unreliable: the other surface is reversed or joined along the wrong direction. Trimming also mis-collects knots when the knot vector does not start at zero. Decomposition should give Bezier pieces that reproduce the surface exactly, and joins should respect each surface's own direction.

The Bezier decomposition walks one direction's knot vector. It finds each interior knot's multiplicity and inserts that knot until it reaches full multiplicity, which splits off one Bezier piece at a time. In the U branch the loop bound `lastKnot` is set to `NumVKnots - 1`, even though the loop indexes `KnotVectorU`. The V branch does the mirror: `d4` is `NumUKnots - 1` while it walks `KnotVectorV`. When the two directions have different knot counts, the walk stops too early or runs past the end. It should use its own direction's count, so I'll swap these.

The deeper problem is the blending ratios. At the top of each iteration the code moves the span start forward (`arcStart = arcEnd`, and `e3 = f3` in V). Only after that does it compute `alpha` as the knot at `arcEnd` minus the knot at `arcStart`, and the denominators from `arcStart + j`. In the knot-insertion decomposition these values must be relative to the start of the piece just finished, not the new one. For a simple knot the scan leaves `arcEnd` equal to `arcStart`, so the numerator is always zero. Every ratio becomes zero and the new control points are just copies. That explains why the pieces drift away from the surface. I'll record the old start before moving it (`prevStart`, and `prevE3` in V) and use it for the numerator and the denominators. The rest of the loop keeps the new start, because the multiplicity count and the later indexing need it.

I could also move the reassignment below the alpha computation. But the multiplicity scan depends on the start already being advanced. Keeping the old value in a local changes less and keeps the existing order. Knots already at full multiplicity skip the blending, because of the `multiplicity < DegreeU` guard, so they are not affected.

In the trim path, `CollectKnots2` is given `maxKnot` in both directions. That argument is probably meant to be the knot span length. When the knot vector starts at zero the two are the same, which is why this has gone unnoticed. For a vector that starts elsewhere, passing `maxKnot - minKnot` gives the span length. I still need to check how `CollectKnots2` uses that argument, to confirm it expects a length and not a position.

The join logic mixes up the two surfaces' directions. When neither surface is at its minimum, `other` is reversed with `surfDir`, but the reversal has to happen along `other`'s own direction, `otherSurfDir`. In the branch that copies both surfaces and joins the copy of `other` onto the copy of `this`, the arguments are still in this surface's order. `B1` is `other`, so the call needs `otherSurfDir` first and `surfDir` for `A1`. The tangent join in the other file has the same swapped order in its matching branch: `otherCopy.JoinWithNextTangent` is given `surfDir, otherSurfDir`. I'll fix both so they stay consistent. This only matters when the two directions differ, which is probably why the bug has survived.

The test should build a control-point surface that is cubic in U with an interior knot. A 5 by 4 grid gives U knots 0, 1, 2, and the U and V knot counts differ, so the swapped-bound bug shows up as well. It should check that decomposition returns exactly two pieces. At a few parameter values in the 0..1 Bezier span, each piece should match the original surface at the offset parameter to within a tight tolerance. Using a non-planar height makes sure zeroed blending ratios cannot pass by accident.